Across the serializers for the reply messages, the local that holds the error code goes by a different name in each method. Here it is `__st_error_code`, and elsewhere it is `val`, `value2`, `__enumValue` or `@value`. That makes the near-identical read and write paths harder to compare and review. They should all use one clear, consistent name, with no change in behaviour.

In the `PurchaseCoinBoxRepl` read method, a local of type `ErrorCode` starts at its default. It is assigned only when the field-1 value is in `PurchaseCoinBoxReplErrorCodes`; any other value goes to `ThrowEnumException`. It is then copied into `instance.error_code`. The logic is fine, but the name `__st_error_code` is unclear, and the sibling readers and writers each name the same local differently. I want every method to use `errorCode`. It reads like the field, it is a normal C# local, and it needs no `@` escape. I prefer this to keeping each method's own name and adding comments, because one name lets a reviewer line up the methods and spot real differences.

This is purely a rename, so the declaration, the conditional assignment and the final store all change together. The comments about defaults, repeated fields and the throw path stay accurate. The other reader and the writer methods get the same treatment, including the `ThrowEnumException` calls in the writers' default branches. Because behaviour shouldn't move, existing round-trip tests should still pass unchanged. It's worth checking that an unlisted code still throws and that an absent field 1 leaves `error_code` untouched.